The Populate and Parse methods on SIM_SubjectGroup, like those on the other BO entity classes, build their result in a local named "pdt". The name says nothing about what the object is, and it is probably a leftover from some other entity. A reader moving between these classes cannot tell at a glance which type is being filled. The local should have a descriptive name that follows the class, and the same convention should be used across the BO entities. The mapping from columns to properties and the handling of null values must not change.

Right now SIM_SubjectGroup.Populate(IDataReader) and the static SIM_SubjectGroup.Parse(DataRow) follow the same pattern. Each creates a new SIM_SubjectGroup in a local called pdt. It then copies seven columns into matching properties when the value is not DBNull: SubjectGroupID, SubjectGroupName, ScienceID, CreatedBy, CreatedAt, ModifiedBy and ModifiedAt. Five are read with Convert.ToString and two with Convert.ToDateTime. Finally it returns pdt. The logic is fine. The problem is only the name, which gives no hint of the entity and appears the same way in every BO class, so similar methods are hard to tell apart.

I'm renaming the local to objSIM_SubjectGroup, which is the class name with an obj prefix. The same change is going into SIM_Course, SIM_Year and SIM_Subject_Room as objSIM_Course, objSIM_Year and objSIM_Subject_Room, so every entity ends up with one predictable naming rule. A short name such as "group" or "item" would be easier to type. But it would bring back the ambiguity that a mechanical convention removes, and "group" reads badly next to SubjectGroup. A fuller refactor could also pull the two near-identical bodies into one helper, since DataRow and IDataReader both have an object indexer. That would change structure in every BO class, and the goal here is only naming, so I'm leaving the duplication in place.

Both methods have to change, and every use inside each method has to switch to the new name: the declaration, all seven assignments and the return statement. A missed reference would not compile, so the compiler is a reliable backstop. The local is scoped to the method, so nothing outside the class can see the name. Callers of Populate and Parse are unaffected, and the signatures, the C_* constants and the conversion calls stay as they are. Existing comments in the sibling classes that explain why the DBNull check comes before conversion stay where they are. Only the lines around them get the new name.

There are no behaviour edge cases to consider. The order of the DBNull checks stays the same. Each converter keeps the same column, so CreatedAt and ModifiedAt still go through Convert.ToDateTime and the rest through Convert.ToString. A null column still leaves the property at its default. One thing to watch is a search-and-replace on "pdt" catching text it shouldn't. In these methods the string appears only as the local name, but I'll read the result rather than trust a blind replace.

Other BO classes outside the four being touched probably use the same pdt pattern too. They still need a look so the convention doesn't end up half-applied. I won't assume which ones they are. A quick search for "pdt" in the BO namespace afterwards will show what is left.

For tests, the change should make no observable difference. A useful check fills a DataTable row with all seven columns and runs Parse, then asserts that every property matches. A second case leaves some columns DBNull and confirms those properties keep their defaults and no exception is thrown. The same checks through a DataTableReader cover Populate. If such tests already exist, they should pass unchanged, which is the point of a rename.